The trigger engine's field that stores the absolute sample index at which the trigger fired is named as if it counted triggers. That misleads anyone reading the post-trigger freeze logic. The field should be named for what it holds. Separately, ScopeReducer and TriggerEngine are declared partial even though nothing needs them split, and they should be ordinary classes. Nothing callers see should change, and that includes the public TriggerCount property.

In TriggerEngine, the Armed branch copies absoluteIndex into _triggerCount when IsCrossing sees an edge between _prev and the new value. The Triggered branch then checks absoluteIndex - _triggerCount against _postTriggerSamples and moves to Frozen once the difference is at least that value. Arm resets the field to zero. So the field is clearly the sample position where the trigger fired, not a count. Reading "count" there makes the subtraction look like a bug. I'm renaming the private field to _triggerIndex and updating every use: the assignment, the comparison, the reset in Arm, and the getter.

I'm keeping the public TriggerCount property name, even though it has the same problem. Renaming it would break external callers, and this change is meant to be internal only, so the property just returns _triggerIndex now. Renaming the public API can be its own decision later.

ScopeReducer and TriggerEngine<T> are both marked partial. Removing the modifier compiles only if no other declaration of either type exists in the project. I still need to check for other partial declarations and for any source generator that expects partial, for example one that emits regex or logging members. If anything depends on partial, the modifier stays on that type.

Behaviour doesn't change. The existing trigger tests should be enough: Armed goes to Triggered on a crossing, Triggered goes to Frozen exactly when absoluteIndex minus the trigger index reaches _postTriggerSamples, and Arm resets TriggerCount to zero.